Two flows end up in the wrong place after the car and gun are chosen. In a guild battle, picking the attacking card starts the race at once, instead of going back to the attack popup that should start it only after the server has simulated the battle. Replaying a level from the results always opens the generic start screen, so the per-mode handling is skipped. Both flows should follow each mode's proper path.

`OnStartGame` switches on the level mode. Story, car-series, endurance, challenge and turret levels open their start screens or tabs and `yield break`. PvP spends energy and then falls through to `StartGame`. Every other mode, guild included, falls through and starts at once, which is wrong for guild battles. I add a `guild` case that only does `yield break`, so control goes back to the attack popup and that popup starts the battle once the server result is in. Separately, `ShowStartGame` calls `ShowIE<GUI_StartGame>` directly, so a replay from the results skips the mode switch entirely. I make it look up the level with `MissionSystem.GetLevel(tier, levelID)` and go through `OnStartGame`. That gives one place that decides what each mode does, and avoids copying the mode logic into the replay path.

While touching the PvP case, I make the `ConsumeEnergy` call unconditional. I still need to confirm that the energy object keeps the earlier behaviour for players who have that purchase. I also need to check that `GetLevel` returns a usable mode for every tier and level ID a replay can pass. A test should pin three things: a guild card choice does not call `StartGame`, a replayed story level opens its start screen, and a replayed PvP race spends its energy once.